The first monster type's per-frame update throws whenever the sound helper hands back no audio source for one or both of its looping sounds, for example when a clip cannot be played. The update assumes both sources exist. The monster should keep updating without errors whatever the audio situation. Any source that does exist should still stop when the run stops or the game pauses, restart when time resumes, and follow the effect volume setting.

Update in GameMonsterT1Obj calls Stop, isPlaying, PlayDelayed and volume on _audioSource1 and _audioSource2 with no checks. Its own comment says a null from PlayAudioClip would throw there. That is the failure. I could bail out of Update as soon as either source is null, but then the remaining source would never be stopped on pause or when the run ends, and its volume would never track the setting. So I guard each access on its own instead. The stop paths, for both !_IsPlay and Time.timeScale == 0f, just skip a missing source. The restart decision currently keys off _audioSource1.isPlaying. I keep that when source 1 exists, and otherwise fall back to source 2's isPlaying, so a lone second source still gets restarted.

For volume, the comparison also reads _audioSource1. When it is null, I let the branch run every frame and guard the assignments, so source 2 still follows effectVolume. With both null, nothing is touched: the restart branch is skipped and the volume assignments are guarded. The sibling monster with a single source probably needs the same treatment, and I should look at other callers of PlayAudioClip too. A test should drive this monster with one source missing and with both missing. It should check that Update raises nothing, and that the surviving source stops on pause and at run end, restarts when time resumes, and matches effectVolume.